When the chosen requirements file sits in a folder whose name contains a dot, or has a dot in its own name before the extension, the tool writes its Processed, Dependencies and ERD files in the wrong place under a truncated name. Later steps then look for those files at that truncated path too. For example, "C:\v1.2\req.txt" gives "C:\v1-Processed.txt". Versioned folders like "v1.2" and file names like "uc.v2.txt" are common. Each output should sit beside its input and be named after the input with only the final extension dropped, so "C:\v1.2\req.txt" gives "C:\v1.2\req-Processed.txt".

Today every derived file name is built by taking the selected path, splitting it on '.', and keeping element 0, then appending a suffix such as "-Processed.txt", "-Dependencies.txt" or "-ERD.txt". In this file that pattern shows up in both extraction branches. It builds `file` and `file2` before deleting any stale copies. It builds `file1` again before `ReadAllLines`, and builds `path`/`path1` for the dependencies writer. The handler that reloads the lists from `label_filePath.Text` uses it too. The sibling files use the same trick for the dependencies file and the ERD output, and the existing comments already admit that a dot in a folder name cuts the path short.

The cause is plain: `Split('.')[0]` treats the first dot anywhere in the full path as the start of the extension. Folder names like "v1.2" cut the path inside the directory part. A name like "uc.v2.txt" loses "v2". The output lands in the wrong directory or under the wrong name. In the worst case it goes into a parent folder, where the outputs of different inputs can land on the same name.

I'll use `Path.ChangeExtension(name, null)`, which strips only the last extension of the final segment and keeps the directory intact. I could hand-roll `LastIndexOf('.')`, but then a dotted folder with an extensionless file would still be cut wrongly. Combining `GetDirectoryName` with `GetFileNameWithoutExtension` would work, but it is wordier. ChangeExtension with null does exactly "drop the extension" in one call. While I'm here, `path` can stop being a string array, because only element 0 was ever used. It becomes the stem string, and `path1` is just the stem plus "-Dependencies.txt". This probably needs `System.IO` in scope. `File` and `StreamWriter` are already used unqualified in this file, so it likely is, but that is worth a glance.

Consistency matters more than any single call site. The processing step writes the Processed and Dependencies files, and other handlers read them back. If only the writer changed, readers would look at the old truncated names. So every place that derives a sibling name has to switch together: both branches here, the reload handler, the dependencies reader elsewhere and the ERD save. A file with no extension is fine, because the path comes back unchanged. "uc.v2.txt" becomes "uc.v2", so its outputs are "uc.v2-Processed.txt" and the rest, and I'll update the comments to say that.

A test should make a "v1.2" subfolder and extract "library.txt" inside it. It should then run relations and save the ERD, and assert that "library-ERD.txt" exists next to the input with the expected relations line. It should also extract a use-case file named "uc.v2.txt" in that folder and run operation extraction. That pins both the dotted-folder and dotted-file cases, and checks that the writer and the readers agree on the Dependencies name.